When the reports run under Mono, the text in the bar graph, the energy rating certificate and the other report pages comes out misplaced and at the wrong size. The lines, bars, boxes and images land where they should. The text ignores the inch page units the reports draw in, and measurements of it do not come back in inches, so label widths and line heights are wrong as well. On .NET everything looks right. The text should line up with the graphics, in both preview and print on Mono, with nothing changing on .NET.

The bar graph measures and draws text directly on the Graphics object. It takes the widest category name from g.MeasureString to size the label column. It takes a line height from measuring "X" with CategoryFont. It draws each category right-aligned at barGraphXpos - 0.05F, with a StringFormat set to Far. BarGraphSeries does the same thing for value labels and for its legend entries. All of these positions and sizes assume PageUnit is Inch, which the comment near the top relies on. Under Mono, libgdiplus keeps the shapes in inches but not the text. It lays text out in the surface's own dots from the surface's corner, sizes fonts at the screen's DPI, and returns measurements in those dots. So every label lands near the top-left corner, and every width or height fed into the layout is off by a factor of the DPI.

I could work around this locally in BarGraph by scaling coordinates by hand. But the same problem reaches ReportEnergyRating, StringDrawer, RtfReport and probably other report code. Each of them would need the same arithmetic, and each would get it slightly wrong in its own way. A single place that does the measuring and drawing is a better fit. In BarGraph that means every MeasureString call becomes MeasureText and every DrawString call becomes DrawText, extension methods with the same argument order. Call sites change by name only, and on .NET the methods pass straight through to the originals.

On Mono with PageUnit Inch, the drawing method saves the graphics state and translates to the target point. It then scales by the surface's dots-per-inch over the screen DPI, draws at the origin, and restores the state. A preview bitmap uses DpiX. A PostScript print surface is 72 points per inch; I can recognise it because its VisibleClipBounds width is zero. Measuring scales the layout size up by the screen DPI and divides the result back down, so callers still get inches.

There are edge cases to handle. The point form of DrawText becomes a zero-size layout rectangle. GDI+ treats a zero-size rectangle as "no wrap, no clip", so it should behave the same as the old point overload. That matters in two places: the Far-aligned category labels must still end at the x given, and the legend text is positioned from nameSz. The MeasureText overload without a layout passes an empty SizeF, which behaves like the unconstrained MeasureString. MeasureText must return the same values on .NET as before, because maxCategoryWidth, maxLabelWidth + LBL_MARGIN and the legend's addlWidth all feed into the layout. The check only applies when PageUnit is Inch, so pages drawn in other units are untouched.

BarGraph only needs the name swaps. The RotateTransform watermark in ReportEnergyRating also has to work; the save and restore keep the caller's rotation, because the extra transform is added on top of it. RtfReport uses the rectangle overload, which is why the rectangle form is the core method and the point form wraps it. Any other report code that still calls DrawString or MeasureString directly needs a look.

A test should pin down three things. First, on .NET, MeasureText and DrawText give identical results to MeasureString and DrawString, including with the Far-aligned format. Second, on Mono with an inch bitmap, measuring "X" returns a height in inches close to the font's size. Third, a label drawn at a given inch point lands at that point in the bitmap's pixels and not at the surface's corner.